The player attribute code has two misspelled public names, runtTimeValue and maximazeValue, on the attribute container. Every script that reads or changes a player's live stat (HP, cash, lives, jump charges, skill points and so on) has to type the typo, the names are hard to search for, and they look like mistakes to anyone new to the code. Please rename them to the correct spellings, runtimeValue and maximizeValue, everywhere they are used. Gameplay must not change at all: same clamping, same callbacks, same starting values, same level-up behaviour.

AttributeProvider is the main consumer of PlayerAttributeContainer. It reads and writes the live value through runtTimeValue in nearly every method: the Gems, Cash, SkillPoints and hp properties; the setup code; SoftReset; and the helpers SetIn, SetRMax, CeilRuntime, DoPlusPlus, DoMinusMinus, DecreaseRvalue, IncreaseRValue, IncreaseRValueWithModifier and GetRuntimeValue. The setup code also sets maximazeValue on ITEM_SLOTS. On the container, runtTimeValue is a property whose getter and setter do the clamping to 0..maxValue when clampMax is set and raise onSetPlayerStat. maximazeValue is a plain public bool that LevelUp checks to decide whether to jump the live value to the new level's max.

There is no functional fault here, only the spelling. I want the fix to be a pure rename. I am not adding an obsolete forwarding property under the old name. The property's setter has side effects, so a second entry point would just be another way in to keep in step, and the misspelling would stay discoverable. The container and the provider change together, and every call site moves to runtimeValue and maximizeValue. The doc comments on the container that mention the names also need updating so they do not describe members that no longer exist.

Since the property is public, scripts beyond these two files probably touch runtTimeValue or maximazeValue directly, such as UI, pickups or the shop. I need a project-wide search before calling this done. The compiler will catch any code reference I miss, but strings, reflection or inspector bindings would not be caught, so those need a look too. I also need to check whether maximazeValue is ever serialized by Unity. The containers appear to be built in code with new, so probably not. But if any asset stores it, a plain rename would drop the stored value and the field would need a serialization alias.

Order and semantics must be kept exactly. In the Cash setter, the three adds to TOTAL_CASH, CASH_LIFE and CASH keep the same Floor and Clamp between 1 and 999999999. The CASH_LIFE check against 15000 still grants one life through DoPlusPlus and carries the remainder over. SkillPoints still adds rather than assigns. In setup, the JUMP_CHARGES value of 2 is still written before clampMax is turned on, and LIVES is still set to 2 before any callback is attached, so no notification fires. SoftReset still sets HP's currentProgression before copying maxValue into the live value. I will not touch any of that logic.

One thing I notice while editing setup is that the maximazeValue assignment right after CASH_MULTIPLIER is created targets ITEM_SLOTS a second time. A rename should not change behaviour, so I only respell the member there. Whether that line is aimed at the right attribute is a separate question worth its own look.

Tests should show that nothing observable moved. After SoftReset, HP equals its level-1 max, JUMP_CHARGES and LIVES are 2, and CASH, TOTAL_CASH, CASH_LIFE and EXP_POINTS are 0. A Cash credit that pushes CASH_LIFE past 15000 grants exactly one life and leaves the excess. Setting SkillPoints adds. A container with maximizeValue set jumps its runtimeValue to maxValue on LevelUp, and one without it keeps its value. Clamping still holds when clampMax is set, and onSetPlayerStat still fires on writes through runtimeValue.